In the drawing routine in the DrawMethod_QT_Z_NDK_N_S namespace, the slope angle read from d["P"] is converted from degrees to radians once. The result is then copied into a second local that has a different name and the same value, and the four vertices of points2 use the copy. With two names for one angle, readers tend to assume the two hold different things, for example radians versus an arc length. Please remove that ambiguity so the slope angle has one clear name. The computed geometry must stay exactly the same.

Right now the code computes Hudu_P_P1 as d["P"] * Math.PI / 180.0, which is the slope in radians. On the next line it assigns Arc_P_P1 = Hudu_P_P1, with no scaling and no other operation. The four points2 vertices then take their Z values from DKH / Math.Cos(Arc_P_P1) and from terms multiplied by Math.Tan(Arc_P_P1). The name "Arc" suggests an arc length or some other derived quantity, but the value is just the radian angle. Anyone tuning the geometry has to trace back to confirm the two are identical. That is the whole problem: an alias that hides the fact that only one angle exists.

My plan is to delete the Arc_P_P1 local and have the points2 expressions use Hudu_P_P1 directly. The alternative would be to keep Arc_P_P1 and drop Hudu_P_P1 instead. I prefer keeping Hudu_P_P1 because it is the variable actually produced by the degree-to-radian conversion, and the method probably uses it elsewhere, so removing the alias touches the least code. Before deleting anything I need to search the rest of the method, including points3 and later arrays, for other uses of Arc_P_P1. Any such use has to switch to Hudu_P_P1, or the file will not compile. I am keeping the formulas themselves untouched: the DKH / Cos term, the offsets Length_Q3 and Length_Q3_Q4, and the Z_Q_9 - Z7 + Length_Q2_0 - Length_Q base all stay as they are.

This is a pure substitution of one variable for an identical value, so the results are bit-for-bit the same. Edge cases such as P near 90 degrees, where Cos approaches zero, behave exactly as they do now. A useful test fixes a dictionary with known values for P, W, 北偏角 and the other keys, and asserts that the coordinates of the points2 vertices match the values the current code produces. That pins down that the rename does not change the output.